When an attribute's values are written to ASN.1 in the attribute certificate code, each value becomes a direct child of the outer tag rather than being wrapped in a SEQUENCE. The output should hold the values inside one SEQUENCE so the encoded structure is well-formed and other parsers can read it.

Right now the save routine loops over FValues from index 0 to FValues.Count - 1. For each entry it adds a simple tag straight onto Tag, sets its TagId from FValuesType, and fills it in the switch. So the values end up as siblings beside whatever else Tag holds. A reader expecting a SEQUENCE of values at this spot will probably fail or misread the entries. The comment even spells this out, which makes the missing wrapper look deliberate.

My fix is to add one constrained child to Tag before the loop, set its TagId to 0x30 (SEQUENCE), and then put each value tag inside it instead of inside Tag. Each value keeps its own TagId from FValuesType, and the switch stays as it is. I create the SEQUENCE before the loop, not inside it, so every value shares one wrapper. That also means an empty FValues still produces an empty SEQUENCE, which keeps the structure consistent. The loading side probably needs a look to make sure it now reads values from inside the SEQUENCE. A test should save a value list, check that Tag holds a single 0x30 child containing every value in order, and confirm the result loads back the same.